The form code compares content types against bare numbers: 490 for branch connections and 120 for photo gallery pictures. These are sometimes cast from int and sometimes written as (ContentType)120. Readers have to guess what each number means, and a typo or a renumbered enum would break things silently. The comparisons should use the named enum members so that their intent is clear and the compiler checks them.

Right now this form finds the branch connection with (int)x.ContentType == 490. It filters display pictures with x.ContentType == (ContentType)120, and it asks ImageHelper.GetImageBasePath for a base path using (MobileCMSServiceReference.ContentType)120. That last call happens both when it builds the small picture URL and when it builds the rotate list URLs. These are the same enum values as ContentType.Branch and ContentType.PhotoGallery, just written as raw numbers. The album-saving form has the same habit: it filters with (int)x.ContentType != 490 and creates new ContribConnection(BranchId, (DtoContentType)490). So I will clean that one up too, so both sides agree on Branch. Writing the named members keeps the behaviour the same, provided Branch really is 490 and PhotoGallery really is 120 in the service reference enum. I should confirm that before I rely on it.

I am not adding constants or a helper, because the enum already has the names. The casts only hid them. A test should check that a content object with a Branch connection still selects the matching picker index. It should also check that only connections that are PhotoGallery and have a non-empty Description show up as pictures. While I'm in these files, I'll do similar literal cleanups elsewhere. PaymentPage uses a hard-coded 15 where Increments belongs, and a test uses a literal ten-second wait instead of the shared Timeout.